Saving factor rows can fail in two places. The first is when a row in the source table has no factor number or no radif yet. The second is when the warehouse source list has more entries than the rows being priced. Both cases should skip the unusable data and let the rest of the save continue.

In the first loop, each row of dt1 becomes an UPDATE on factor that is keyed on factor and radif. A row where either value is DBNull probably yields an empty fragment in the WHERE clause, so the SQL is broken or matches the wrong rows. Skipping that row with continue is the simplest fix. A row with no key cannot be updated by key anyway, and skipping it keeps the other rows going. The null check has to run before any value is read into the query string.

In the price loop, ii walks dt2.Rows in step with nfrowAnbar, and nothing ties the two counts together. If nfrowAnbar is longer, dt2.Rows[ii] throws. The `?.` on the cell does not help, because the indexer fails first. Breaking out once ii reaches dt2.Rows.Count stops the out-of-range access and leaves the extra sources unused. Tests should cover a dt1 row with a null radif and a source list longer than dt2.